When the thermal minimal trace width window opens, the output boxes stay empty even though default input values are set and the results are already calculated. They fill in only after an input box loses focus. Users should see the results for the defaults as soon as the window appears.

The initialisation code sets default input text, such as "10" for allowed temperature increase and ambient temperature, and copies the allowed increase into ThermalMinimalTracesWidthObj. It then calls CalculateParameters. The existing comment admits the gap: TraceParameters_UpdateParametersOnLayout is never called here, so nothing writes the computed values to the output boxes. That only happens later, probably from the input boxes' lost-focus handlers. The fix is to call TraceParameters_UpdateParametersOnLayout right after CalculateParameters. I am reusing the same layout-update routine the handlers rely on rather than filling the boxes separately, so the startup display cannot drift from what the handlers show.

One thing to check is whether the ambient temperature text is copied into the object before the calculation. I can only see it being written to the text box, so the first displayed results might not reflect it. I also need to confirm that the layout-update method is safe to call during construction, with all controls already created. The outdated comment has to be reworded to match the new behaviour. A test should open the window and check that the output boxes hold the calculated values for the defaults before any focus change.